The map editor partials do not build cleanly in every configuration. They import namespaces such as BeltaNix.Core, and some call helpers by names that no longer match, e.g. the RAM-axis rebuild in this file. The map editor should compile and keep its current behaviour.

This partial of MapEditorForm imports BeltaNix.Core, and several other MapEditorForm partials import it too. In the axis-editing path, when the axis lives in RAM, the method returns MotHexAxis(axis, x, laThuTu). That happens after it checks that no direction, base or label change was requested. I want that call to go to DungLaiTruc with the same three arguments. The guard on axisRam and the laThuTu computation stay as they are.

The other partials also get their BeltaNix.Core imports removed, so I drop the using here as well. Once it is gone, anything in this file that still resolved through BeltaNix.Core needs a check to confirm it resolves from BeltaNix.App or SolbeVel.Map instead. I also need to confirm DungLaiTruc accepts (axis, x, laThuTu) and returns the same type the caller expects. A test should edit a RAM axis and check that the rebuilt axis matches what was produced before. Storage-property changes on such an axis must still throw InvalidDataException.